The license state set has no way to describe a license that only permits its own installation but should still count as active. The OS flags also cannot express that the OS has not been detected yet, separately from "no OS". Both cases need clear, named values.

The state enumeration currently ends at FailedValidation, so a license limited to its own installation has to be forced into an existing state that misrepresents it. I plan to add a new final member after FailedValidation, documented as still counting as an active state. Because it is described as active, any code that sorts states into active and inactive, and any switch over this enum, probably needs a look so it handles the new value rather than falling into a default branch.

For the OS flags, I want a name for "not detected yet". I give it the value zero, the same as None, rather than a new bit. An undetected OS should not match any real OS bit, and zero keeps the default value meaningful. The catch is that two names share one value, so ToString or name lookups may return either name. Code that prints or parses these names needs checking. Tests should confirm that the new OS value equals None and that the new license state is treated as active wherever states are evaluated.